The browser-emulation test can delete the entire per-user FEATURE_BROWSER_EMULATION registry key during cleanup, wiping entries other programs may have added. It also does not clear a leftover value for the test executable first. The test should start clean and remove only its own value.

Right now the test checks whether the emulation key under the current user exists, creates it, and remembers whether it made it. In the finally block it either deletes the whole subkey tree, if it created the key, or deletes only the value named after the running executable. The tree deletion is the problem. Between setup and cleanup, anything else can write its own value under that key, and the test would wipe it. The setup also never removes a stale value for our executable. A leftover entry from an earlier run could then probably let the form's emulation check pass without the code under test doing anything.

I'll drop the created flag. Setup calls CreateSubKey, which opens the key or makes it, and deletes our executable's value without throwing if it is missing. Cleanup opens the key writable and deletes only that value. An empty key left behind is harmless and cheaper than the risk of removing other entries. OpenSubKey in the finally block should not return null, because setup just ensured the key exists. The test itself should confirm that the value is absent before the form runs, and that the key's other values are still there afterwards.